The order form's shipment tab and the order-notice box are still wired to designer-default names: textBox1, textBox2, comboBox1, button1, button2 and a textBox12_Leave handler on FormNoticeTextBox. Reading the code, you cannot tell which box holds the waybill number, which holds the operator name, or what each button does. Several handlers and controls in the stock-synchronization code have the same problem. Everything should carry descriptive names that match the rest of the form's naming. Behaviour must not change at all, and the existing tests must keep passing.

In the order form code, the shipment tab is driven by generically named controls. The send handler, button1_Click, first calls LoadCarriers. If comboBox1 holds no Carrier or textBox1 is blank after trimming, it shows the warning "Wybierz operatora i wpisz nr listu przewozowego." Otherwise it calls SendWaybill with the trimmed textBox2 (operator name) and textBox1 (waybill), then calls button2_Click to refresh tracking. comboBox1_SelectedIndexChanged enables textBox2 only when the chosen carrier's Id is Carriers.OTHER. When the tracking list is cleared, textBox1 is also reset. The notice box already has the sensible name FormNoticeTextBox, but its Leave handler is still textBox12_Leave, which points at a control name that no longer exists.

Nothing is broken. The problem is readability: textBox1 versus textBox2 carries no meaning, and textBox12_Leave is misleading. I'm renaming to follow the existing Form<Tab><Role> convention already used by FormShipmentTabPage and FormShipmentTrackingListView:
- FormShipmentWaybillTextBox
- FormShipmentOperatorNameTextBox
- FormShipmentCarrierComboBox
- FormShipmentSendButton
- FormShipmentRefreshButton

Handler names follow the control names. I'm also updating the LoadCarriers doc comment so it names the combo box correctly.

This has to be a true rename across every place a name appears, not just in the code-behind. The designer file declares the fields, sets each Name property, adds the controls to FormShipmentTabPage.Controls and subscribes the Click, SelectedIndexChanged and Leave events. If any of those are missed, the build fails or, worse, an event quietly stops firing. Locations, sizes, TabIndex values and Text such as "Aktualizuj z Allegro" stay exactly as they are. I'm applying the same treatment in the synchronization code:
- ComboBox2_SelectedIndexChanged, Button3_Click, Button4_Click and Button5_Click get names tied to SynchronizeStocksIntervalComboBox, SynchronizeStocksButton and the stock-synch on/off buttons.
- label37 becomes SynchronizeStocksProgressLabel.
- The sender == button3 check must become a comparison against the renamed button. Otherwise the timer-versus-click distinction that decides whether ShowTaskError runs would break.
The timer tick calls the renamed handler.

The part most at risk is reflection. The tests invoke handlers by string through Stubs.Invoke, for example "textBox12_Leave". A rename compiles cleanly but fails at runtime there, so I update that string to "FormNoticeTextBox_Leave". Other string-based lookups in the tests, and any .resx entries keyed by the old control names, probably need a look too.

For testing, the existing notice test should still show that leaving FormNoticeTextBox saves the notice and that the status stays STATUS_PACKED. It would be worth pinning the shipment flow by invoking FormShipmentSendButton_Click with no carrier selected and checking that nothing is sent. I'd also check that selecting the OTHER carrier enables FormShipmentOperatorNameTextBox.